Menu items report the control that triggered them as a raw Windows Forms control, while the rest of the toolkit, such as popup triggers, is meant to work with the toolkit's own control type. Callers have to drop down to WinForms and convert. The menu API should hand back a toolkit control, and the menu code should build cleanly now that the toolkit has its own Control type.

Right now `TriggeringControl` on `MenuItem` is declared with the fully qualified `System.Windows.Forms.Control`, so it leaks the WinForms type into a public API. Since the toolkit now has its own `quavono.Control`, a bare `Control` inside `namespace quavono` resolves to that type ahead of the `using System.Windows.Forms` import. Switching the property to the bare name therefore gives it the toolkit type. The getter body still needs a look, to make sure it returns something of that type and not a WinForms control. The same name clash is why `Keyboard` has to spell out `System.Windows.Forms.Form`, `System.Windows.Forms.Control` and `Control.ModifierKeys` in full, and why `TextBoxDropDownTrigger` has to take `quavono.Control`.

I am also taking the per-item event delegate declarations (Selected, TextChanged, ShortcutKeyChanged and the rest) out of this file, and the matching ones out of the `Menu` file. Event signatures must stay the same: the new sample still subscribes to `Selected` with `delegate(MenuItem aMenuItem)`. So the delegate types probably have to be declared again in one shared place, and I need to check that they are. `ZOrderSensorChangedDelegate` goes as well, so I should confirm nothing still refers to it. The new sample builds a menu with a shortcut key, and the layout test checks that the cells of a shown form cover its client area. Together they act as a compile-and-run check that the toolkit's types fit together.